In the LST parser's table-reading loops, several local variables have names that do not describe the columns they read. Columns 130 and 140 are called an angle and a pierce value, and columns 60 and 70 are called a part and a cut. This makes the loops hard to read and check. The names should say what each column holds, with parsing behaviour unchanged.

The first loop reads columns 130 and 140 into `angle` and `pierceA`. As I read the layout, those columns hold a part's width and height, so I am renaming them `width` and `height`. The second loop reads columns 60 and 70 into `aPart` and `pCut`, which I read as the X and Y position, so they become `posX` and `posY`. The second loop also has its own `angle`, taken from column 100. Only the names change. The same columns are read, and the same values feed `zA` and `zcx` through `ToDouble`, so the parsed matrices and the dictionary lookups stay as they are.

The two new names in the first loop are probably not used anywhere later in that loop. I still need to confirm that no other reference to the old names remains, so the build will tell me if I missed one. The second loop sets `zA` from `posX`, `zcx` from `posY` and `zcy` from `angle`. Those names read oddly next to the new ones and deserve a separate look. Any existing parsing tests should give the same part positions and matrices as before.